The OUT_UNIT_TEXT field on the AI function block declares when its text is validated in two places: the regex validation attribute and the attached "when session modified" constraint. The field should build against the current validation attribute signature and keep validating only printable ASCII text of up to 16 characters.

Right now the `ConstantStringValidationRegex` attribute on OUT_UNIT_TEXT receives `EValidationTimeBase.WhenSessionModified` as its second argument. The `StringRegexValidationMatchWhenSessionModifiedConstraint` constraint on the same property, scoped with `EConstraintDependencyUsage.SessionOnly`, already expresses that timing. Other files are changing alongside this one, probably in how the attribute's second parameter is typed or used. I plan to pass a plain `0` there. The meaning of `0` is not obvious from this file, so I need to confirm in the attribute definition that it is the neutral or default value and not some other mode. Keeping the enum member is probably not an option once those other files change, and dropping the argument would shift the length `16` into the wrong parameter slot.

Nothing else on the property changes. The pattern stays `"[ -~]*"`, the length limit stays 16, and the device filters that convert the bytes to an ASCII string and pad or trim to 16 stay the same. I should check the other `ConstantStringValidationRegex` usages in the project for the same enum argument, since they probably need the identical edit.

A test should pin down three things:
- the field is still validated when the session is modified;
- text containing characters outside the space-to-tilde range is rejected;
- text longer than 16 characters is flagged.